When a server call returns nothing usable, the client re-sends it at once and forever: score updates in CatchManager and user, bot, rating and nickname loads elsewhere. An outage turns into a tight request loop. Retries should wait between tries and stop after a few attempts.

Today UpdateP1 and UpdateP2 call themselves straight from the APIManager callback whenever the response or its userInfo is null. There is no pause and no counter, so an unreachable server gets hammered without end. The same pattern shows up in GameResultView, BotBehaviour, RankManager, ShopViewController, AvatarSelectView and MainRatingView. I want one helper on APIManager, Retry(owner, attempt, action). It decides whether another try is allowed, schedules it after a delay (probably a coroutine on the owner, hence passing `this`), and reports back. That is better than hand-rolling a delay and a counter in each caller.

Each method except RefreshBalance takes an optional attempt parameter that defaults to 0, so existing call sites compile unchanged. Each retry passes attempt + 1. RefreshBalance is used as a parameterless callback, so it needs a field counter instead. That counter resets on success or once Retry refuses. Tests should pin down that retries stop at the limit and that none fire immediately. The exact limit and delay still need a look.